When the tick chart cannot subscribe to spot quotes or cannot load its history, it reports a generic failure. Callers and users cannot tell this from any other fault. The failure should be reported as a connection error, so the app can react to lost connectivity properly.

In the tick chart source, the load chain waits for the spot quote subscription, subscribes to time stamps, fetches the live quote and then loads tick history. If the subscription step or the live-quote step fails, ChartSourcePromiseResult.CreateFailed is passed the reason Fail. That value says nothing about the cause. These steps depend on the server, so their failure really means the connection is unavailable. I want to pass ConnectionError in both failure branches. The live-quote branch builds its own GetSymbolLiveQuotePromiseResult(false, null) and can stay as it is.

The tick-bar source has a similar chain and should change the same way, so the two chart types report alike. Consumers that branch on the failure reason probably need a look to check that they handle ConnectionError. A test should break the subscription step and then the live-quote step, and assert that the result fails with ConnectionError and not Fail.